Some exports contain embedded content: an item that belongs to a piece of hardware and points to it by URI, such as "SMU settings" for an SMU. Importing it onto the right local device only works once that hardware has been imported and matched. Embedded content should therefore be imported after the hardware, onto the matched local item and its driver names. It should appear under its hardware without its own conflict choice, and the report should show where it landed.

The export I'm modelling has an SMU hardware item at ni://lab/nidcpower/SMU1 with a serial number and a user alias. Next to it is an embedded item, "SMU settings", whose property 0x0D027000 holds the SMU's URI and which carries the driver program and item names (nidcpower, PXI1Slot2). The local system has the same model and serial number under a different URI with the same driver names. In this scenario the embedded item should not be matched or resolved on its own, because its only sensible target is whatever local item its referenced hardware resolves to. So I want it placed in a second import pass that runs after the hardware is applied. That pass uses the resolved target and its driver names, not the source URI, which cannot exist locally. In the tree it should sit as the single child of the single top-level hardware entry, with CanSelectOption false, because there is no real choice to offer.

I'll pin this down with Force interaction mode. After the initial validation I check the tree shape and that the child can't be selected. After apply I check that ImportSucceeded is true. I also check that the report has a later "The import succeeded." section that is not at the start of the report, which shows it is a separate pass after the hardware. That section must list "Item: SMU settings" and the match text with model, alias and serial number. An open case that still needs a look is embedded content whose referenced hardware is skipped or unmatched.